When a second quest rewards a maid, the new maid overwrites the first worker's rank and personality but is appended to the end of the worker list. The lists no longer line up, so dismissing one of two maids goes wrong. Also, rewards such as gold do not update the operation panel's displayed info right after a quest is cleared.

The "maid" branch of reward always writes to index 0 of workers_rank and workers_personality and calls Add on workers. The first maid reward works. A later one clobbers the existing maid's rank and tacks an empty recipe list onto the end. The rank array uses 999 to mark a free slot, and workers is meant to run parallel to it, so the two drift apart. The fix is to find the first 999 with System.Array.IndexOf, fill that slot's rank and personality, and Insert the new list at the same index. If no slot is free, IndexOf returns -1 and the write would throw. Whether the quests can ever grant more maids than the array holds still needs a look.

After rewards are granted, I also send rest_info_set to operation_manager so that money and similar info refresh at once. A test should cover two maid rewards in a row. It should check that ranks become 1, 3, 999, that the first worker keeps its recipe, that the new one is empty, that firing leaves a single aligned entry, and that the money text reads 800R after a gold reward.